The tank monitor cannot wire a DataStatusManage to its own framework. Today the only binding goes through a host view. The tank monitor instead hands over its global properties, its system timer and the unit manager. Without a way to accept those, the configured flag never becomes true and the range and overtime checks never run. It should be possible to bind those objects directly, so that the checks run every minute as they do under a host view.

Right now bindHostView is the only entry point. It stores _Host and, going by the summary above it, reads the configured flag once. It then lets the host's per-minute timer drive checkRangeAndOverTime until Dispose unbinds it. The tank monitor has no IHostView. What it has is a global-properties object exposing mSystemConfigOK, a system timer raising eOverMinute, and an IUnitManager. So I am adding a sibling binder that takes those three pieces.

The global and timer types probably live in the host framework and are not referenced here, so I take them as Object. I read mSystemConfigOK late-bound into _SystemConfigOK and look up eOverMinute by reflection. I attach checkRangeAndOverTime through AddEventHandler with an EventHandler delegate. That assumes the event's delegate type is EventHandler, which still needs a check. Null arguments and a missing event are skipped quietly. A test should pin down three things: the flag is taken over, the minute event triggers the check, and Nothing inputs still return success. Dispose probably also needs to detach this handler.